When the test site never comes up, the test fixture throws "the site did not start" but leaves the server process it launched still running. That stray process, and anything it spawned, outlives the test run and can get in the way of later runs. A failed start should leave nothing running. The fixture's folder-copy helper also carries a parameter that seems to serve no purpose, and one account test ends with a leftover request to /test.aspx. Both should be tidied away.

The fixture finds the folder that holds start.sh and copies its src tree into Site. It skips .db files, obj folders and any folder inside a folder named user. It then rewrites the SMTP port in web.config, starts the server and polls /login.aspx, sleeping a second after each HttpRequestException. If the polling gives up, it throws, and the server object is never stopped. Because the constructor fails, Dispose probably never runs either, so nothing else will clean it up. I will call server.Kill(true) just before the throw. Passing true takes down the whole process tree, because the launched process may have spawned children. I still need to check how Kill behaves if the server has already exited by then.

While I am in this file I will drop the top flag from Copy. It is passed as true at the top and false on recursion, but the copy logic does not seem to depend on it. Separately, the closing b.Get("/test.aspx") in AccountTests asserts nothing, so it goes. A useful test would be a fixture whose site cannot start: after the exception, no server process should be left running.